In the vehicle network report, outlets whose contract ends today are shown as not operating (non-'营业') for most of that day, even though the contract is still valid until the end of its end date. The status should show '营业' for the whole of the last contract day, in both report queries that compute it.

The status CASE expression marks a network outlet as '营业' only when PACT_BEG_DATE <= SYSDATE, PACT_END_DATE >= SYSDATE, and IS_ENABLE = '1'. PACT_END_DATE probably holds a plain date at midnight, so on the end day itself SYSDATE, which carries the current time, is already later than the stored end date. The outlet drops out of '营业' on the morning of its final valid day. Comparing the end date against TRUNC(SYSDATE) strips the time part, so an end date equal to today still passes. I'm leaving the begin-date side alone: PACT_BEG_DATE <= SYSDATE already holds on the start day when the start is stored at midnight.

Another option is adding one day to PACT_END_DATE, but that would wrongly extend the range if an end date ever carries a time component. Truncating the current time keeps the end day inclusive without changing the stored value. The same CASE appears in two queries in this file, and both need the identical fix so the report stays consistent. A test should cover an outlet whose end date is today (expect '营业'), one that ended yesterday (expect non-'营业'), and one with IS_ENABLE not '1'.